The Advisor, PSS and Team Manager commission view models each declare their own LifeInflow, LifeCommission and TotalOverride properties, copied identically three times. These figures appear on every role's commission page, so they should be defined once and shared, and adding another role should not mean copying them again.

All three role view models, AdvisorCommissionPageViewModel, PssCommissionPageViewModel and TeamManagerCommissionPageViewModel, take the same constructor arguments (logical, agentRepository, pageDialogService) and pass them to a base class. They also override ShowCommission. Each one keeps its own private _lifeInflow, _lifeCommission and _totalOverride fields and wraps them in properties whose getters and setters use SetProperty. The base view model already holds shared state such as IsCommissioned and the monthly and YTD commands, so it is the natural home for figures that every page shows. I'm moving the three properties there and deleting the copies from the subclasses.

LifeBonus and the GroupLife* properties exist in Advisor and Team Manager but not in PSS, so they stay in their subclasses. The property names and their decimal type stay the same. That means XAML bindings and the assignments inside each ShowCommission should still resolve through inheritance, but I still need to check that the bindings really do. A test should set each property on every role's view model, confirm it raises property-changed and returns the value, and confirm each page still fills these figures after it loads.